Several spots in the mod carry redundant code: a pointless `as object` cast in the catalog builder, double casts to Component, duplicated null checks, and unused using aliases. None of it changes behaviour, but it hides what the code actually does and probably shows up as analyzer or IDE noise. I want these removed without changing behaviour, so catalog lookups, marker removal and quest pins keep working exactly as before.

In GameApi.Catalog the scene is fetched with `Singleton("ZNetScene") as object`. Elsewhere the result of Singleton is assigned straight to an `object` variable (`object map=GameApi.Singleton("Minimap")`), so it probably already returns object, and the `as object` does nothing. It cannot fail or produce null on its own. It only adds noise before the value goes to `Get(scene,"m_prefabs")`. Dropping it leaves `scene` as the same reference of the same static type. The caching in `catalogs`, the kind filters, the added essential model names and the culture-sensitive default `OrderBy` sort all stay exactly as they are. I am not touching the reflection-based lookup itself. A typed ZNetScene reference is a bigger change than this cleanup calls for.

The same sweep covers other files. In RemoveMarker, `((Component)marker.root).gameObject` becomes `marker.root.gameObject`. That only compiles if `root` already exposes `gameObject`, so I still need to check its declared type. The quest-pin code checks `mapComponent==null` twice. One check is enough, because Unity's overloaded == already treats a destroyed component as null. The `UI` and `UObject` aliases look unused and should go, since `Object` and `UnityEngine.UI` are still imported. No new test is needed. Afterwards the build must still compile, and the existing catalog results should stay the same for the item, enemy and model kinds.